The split "from" and consolidation "from" insert commands share one cached command field, and each is built only while that field is empty. Whichever runs first decides the stored procedure for the rest of the object's life, so after a split, a consolidation (or the reverse) quietly executes the wrong procedure and writes the wrong member activity detail. Each getter should always return a command for its own procedure, whatever order they are called in.

Right now GetAddMemberActDetailSplitFromCmd and GetAddMemberActDetailConsoFromCmd both cache into insertMemActDCmd and only build a new SqlCommand when that field is null. The comments admit it: the first method to run fixes which procedure the field holds, and later calls get that command back without any check of its CommandText. GetAddMemberActDetailSplitToCmd caches into insertMemActD2Cmd with the same null-only test. Another getter probably shares that field too, so I should guard it the same way to be safe.

The smallest fix keeps the caching and extends the condition. Each getter rebuilds when the field is null or when its CommandText is not the expected name: "sp_add_MemberActDetail_SplitFrom", "sp_add_MemberActDetail_ConsoFrom" or "sp_add_MemberActDetail_SplitTo". Another option is giving each procedure its own field. That is cleaner, but it means touching every place that reads these fields, and some callers probably use them directly. The check assumes the build block sets CommandText to exactly these bare names, so I need to confirm the spelling and that there is no schema prefix. Otherwise the cache misses on every call. A rebuild also makes a new connection through GetConnection(), and callers must still set parameters afterwards, as now. I also need to check whether any caller keeps a reference to the old command or its connection across a switch.

A test should call the split-from getter and then the conso-from getter, and the reverse, and check that each returned CommandText matches its own procedure. It should also check that two calls in a row to the same getter return the same cached instance.